Entering a claim and returning to your own base each point the build tools at a base by repeating the same setup by hand. Each sets the claim id and save name, moves the build root, re-initialises the assembler and links, clears the plan and sets its resource ledger. The two copies have already drifted in small ways, and any future fix has to be made twice. I want one shared path for switching between bases, so that claim entry and own-base return can't diverge. The behaviour on both paths should stay exactly as it is now.

The claim-entry method currently sets ClaimId, sets _baseName to "claim-" plus the id, and moves _buildRoot to volumeOriginWorld. It computes _claimBounds from the grid size and cell size, re-initialises _assembler and _links, clears _plan and sets its Resources to the passed ledger or UnlimitedResources.Instance. Then it stores _boundPlan and tries to load the starting plan. The return-to-own-base method does nearly the same steps. It sets ClaimId to 0, uses _ownBaseName, moves the root to the plot's position or, failing that, this transform's position, and always uses UnlimitedResources.Instance. It then calls LoadOwnBase and HandlePlanChanged.

I'll pull the common part into a private Retarget(claimId, baseName, origin, resources). It will take care of the id, name, root position, assembler and links re-init, plan clear and ledger. The own-base path passes null for resources, and the existing null fallback already resolves that to UnlimitedResources.Instance, so it needs no separate branch. _claimBounds is claim-only and stays in the claim method. Computing it before Retarget rather than after is harmless, because it depends only on volumeOriginWorld and the grid, not on the root or the plan.

Order inside the helper matters. The root must move before the assembler initialises, because the assembler builds under _buildRoot. The plan must be cleared before the caller loads a plan, so nothing from the previous base carries over. I'll keep the early-return guards in each caller as they are. Tests should pin three things. After entering a claim, ClaimId, the save name, the root position and the ledger match the arguments. After returning, ClaimId is 0, the root sits at the plot position or at transform.position when there is no plot, and the ledger is unlimited. In both directions, no pieces from the previous plan remain.